Each phone test class keeps its own copy of the same login text tables (flag images, button and field labels, home title), the host field, the wait-for-screen check, and the member lookup. The copies have already drifted: one class knows a fifth flag the others lack. These should be defined once and shared by every phone test, with no change in test behaviour.

PayTests declares the Flag, Enter, Arc, Pw, Go and Home tables, a Host field, See (which waits until the text is on screen and no loading dialog covers it unless an alert is up), and M for looking up a member in the server store. These are the same as in RecipientTests, SendTests and HomeTests, apart from SendTests' Flag, which has an extra entry, and HomeTests, which has no Home table. I am moving them into the shared PhoneTest base as protected members and taking the longer Flag table there. Indices 1 to 3 stay the same, so the other classes are not affected. The base also gains Answer and the common LogIn, so PayTests can drop its local copies and use the inherited ones.

PayTests keeps its own LogIn because it also handles the MessageUrlPage confirmation before waiting for home. Its signature matches the new base LogIn, so it will hide that method. I still need to check whether it needs the new modifier to avoid a warning. Nothing new needs pinning down: the existing pay tests should pass unchanged.